The diagnostic handler and nearby service code spell out long fully qualified type and method names inline, such as the full namespace path to the DB version manager and the static UriHelper call used to get the request URL. This makes the code noisy and harder to read. The wanted outcome is the same behaviour with shorter, idiomatic references.

DiagHandler builds its diagnostic model by constructing CdbIngestService.Infrastructure.CdbIngestServiceDbVersionManager by its full namespace to read SupportedVersions. It also calls Microsoft.AspNetCore.Http.Extensions.UriHelper.GetEncodedUrl(ctx.Request) as a static method to fill ActualRequest_Url. Neither call needs that qualification. GetEncodedUrl is an extension method, so ctx.Request.GetEncodedUrl() reads better. The version manager can be named on its own if its namespace is already in scope. The same cleanup is happening in Program, the lifetime hooks and IngestHandler, so this file should match them.

The main risk is name resolution. The short forms compile only if the matching using directives exist in this file or as global usings. I still need to check the file's usings and add Microsoft.AspNetCore.Http.Extensions and CdbIngestService.Infrastructure if they are missing. I also have to make sure no other CdbIngestServiceDbVersionManager or GetEncodedUrl is in scope that could make the call ambiguous. Behaviour must not change: the URL stays inside Silently, and SupportedDatabaseVersions still comes from a new manager instance. A build plus the existing diagnostic-page output is enough to confirm that.